The tavern protocol message classes expose write-only properties: callback, result, tavernId, tavern, tavernList and integrationWelfareInfoList can be set but never read back. Game code therefore cannot read a received tavern response, and serialization that reads members probably fails or drops them. Every one of these protobuf-mapped properties should be readable as well as writable, so that tavern data sent by the server is usable.

Right now each property in this message class has only a setter that writes its backing field (_callback, _result, _tavernId, _tavern, _tavernList, _integrationWelfareInfoList). Nothing reads those fields back. Callers can't get at a decoded response, and protobuf-net probably needs a readable member to serialize these ProtoMember properties. The sibling tavern message with tavernInfo, costAndRewardAndSync and tavernQuick has the same setter-only shape, so the fix has to reach that class too, and likely other message classes in this namespace. Those still need a look.

The simplest fix is a plain getter that returns the existing backing field. I'll leave the setters, attributes, ProtoMember numbers and DefaultValue annotations as they are, so the wire format and defaults don't change. I won't add lazy creation or null-coalescing in the getters. Message-typed members such as tavern or tavernList should return null when unset, so callers can tell an absent field from an empty one. A test should round-trip each class through serialization with every field populated and check that each getter returns the value it was given. It should also check that unset int fields read as default(int) and unset message fields read as null.